Sending a client's account statement over WhatsApp, as text or as an image, depends on a shared success flag. CalcularValores sets that flag on the view model, and the caller reads it after the await returns. Because it is a field, it is easy to read the wrong value. That can happen when two sends overlap, or when a caller forgets to check it. The result of the calculation should reach the caller directly, so that a statement is sent only when the values for that loan were computed without error.

Right now CalcularValores resets the last-payment fields and sets the `valoresCalculados` field to false. It then computes the figures and sets the flag to true at the end of the try block. If an exception is caught, it shows the error through ManejoErrores.MostrarMensajeErrorAsync and leaves the flag false. Every caller awaits the method and then checks `valoresCalculados` before calling EnviarEstadoCuentaWhatsappTexto or EnviarEstadoCuentaWhatsappPng. The outcome of one call is therefore held in instance state. Another call can overwrite it between the await and the check. The link between "this loan was calculated" and "send this loan's statement" is only a convention.

I'll make CalcularValores return `Task<bool>`. It returns true once the values are filled in and false from the catch block, and I'll delete the field. Callers then write `if (await CalcularValores(prestamo))`, so the result belongs to that one call. I could keep the field and also return the bool, but then two sources of truth could drift apart. Dropping the field also makes the compiler flag any caller still reading it. The last-payment fields are still shared and still reset at the start, so the senders keep reading them as before. This change only fixes how success is reported.

Both send paths in this view model need the new check. The same pattern in ListaClientesViewModel changes the same way, covering its two direct sends and the two sends that follow a payment. A test should cover two cases. When the calculation throws, no sender runs. When it succeeds, the sender runs with the reset-then-filled values for that same loan.